The packet and TLV code in this file carries small leftovers that make it harder to read: a stray extra semicolon, arrays and lists that are allocated and then overwritten at once. Clean these up without changing behaviour, so the code reads clearly and does no pointless allocation.

Three spots here do work that is thrown away. In the timeout path, `lastRecievedPacket = new Packet(); ;` has an empty statement after it. In the tag parser, `t.DATA` is set to `new byte[tlvlen]` and then replaced right away by `bytes.GetRange(index, tlvlen).ToArray()`. In `Encoded()`, a new `List<byte>` is built only to be replaced by the result of `NotEncoded()`. None of the throwaway values is ever read. I drop the extra semicolon, drop the first `t.DATA` assignment, and assign `NotEncoded()` straight into `b`.

The behaviour must not move. On a timeout, `UART_FLUSH()` and `CmdResult.Timeout` still follow as before. In the parser, a length that runs past the received bytes still makes `GetRange` throw, as the comment there says. The removed `new byte[tlvlen]` ran before that throw, so it never helped with that case. Probably nothing outside this file depends on these spots, but the other changed files still need a look. Tests should pin TLV parsing for a two-byte length such as 0x01,0x02 giving 258 bytes, the exception on a short buffer, and the `Encoded()` output, including the empty result when `NotEncoded()` returns no bytes.